After I open a record, try to save it with the first name blank, and get the "Не е въведено първо име и пол !" warning, the program no longer knows which record I had open. When I fix the name and save again, the change may create a new file or land on another record. Deleting may also hit the wrong one. A refused save should leave the opened record selected, so the next save updates it and delete removes it.

Today a successful save runs ZapisData, which refreshes the list, sets NameopenedF to True, and then walks ListFind to reselect the row whose file name matches NameFiles in both ListFind and ListRes. The refused branch only shows the message, calls FilesView and updates the total. That refresh probably drops the selection, and nothing restores it. Later saves and btnEraseData presumably work from the selected row, so after a refusal they act on whatever is selected, or on nothing. That is the cause.

Rather than copy the reselection loop into the refused branch, I'll note the opened record's file name before either branch runs. That is ListFind.Text, but only when NameopenedF is True. An accepted save replaces it with NameFiles. One loop after the If then reselects the row in both lists. The value has to be read before the save or refresh, because both rebuild the list. ListFind items and NameFiles are bare names on Windows but full paths under Mono, so I keep comparing through IO.Path.GetFileName. When no record is open the value stays empty and should match no row, so a new unsaved record still ends up with nothing selected.

A test should save two records, open the first, and blank its name so the save is refused. It should then save it under a new name and address. Both changes must land in the first file, the second file must be untouched, and there must still be exactly two files. Deleting with Yes must remove the first file and keep the second.